The per-player pump animation code uses terse names that make it hard to follow. The nested class that holds each player's playable graph is just called G, and its two weight arrays are W and W0. Anyone reading the crossfade logic has to work out from context that one array is the live mixer weights and the other is the snapshot the fade starts from. I want these names to say what they hold, in every place they appear, with no change at all to how animations play or blend.

Right now PlayerPumpAnimations keeps one private sealed class, G, per Player in the Graphs dictionary. G holds the Animator, the PlayableGraph, the output, the AnimationMixerPlayable, one clip playable per entry in ClipNames, a Has flag per clip, and two float arrays, W and W0. ApplyWeights eases Blend with smoothstep. It then lerps each clip input that has a clip from W0[i] toward 1 for the current clip (Cur) and toward 0 for the others. It writes the result into W and into the mixer. When a new clip is played, W is copied into W0 before the fade starts, so switching partway through a fade continues from the blended weights instead of jumping.

The code works. The trouble is that G, W and W0 tell a reader nothing. The documentation comment in the other file already has to explain what W and W0 mean, which is a sign the names are not doing their job. I am renaming G to PlayerGraph, because it is exactly one graph per player. W becomes Weights, since it holds the weights last written to the mixer. W0 becomes FromWeights, since it is the snapshot the crossfade starts from. The target value, 1 or 0 by Cur, is computed inline, so "From" is the name that sets it apart.

I thought about leaving G alone and only adding comments, or choosing names like MixerWeights and StartWeights. Comments on one-letter fields still leave every call site unreadable. Weights and FromWeights are short and read naturally inside the Lerp call. I am also not turning the class into a top-level type or changing how fields are exposed. It stays a private nested sealed class, so this rename cannot affect anything outside it.

Every use has to move together. That covers the Graphs dictionary type; CreateGraph's return type, its initialiser and the two array allocations; ApplyWeights' parameter, loop bound, Lerp source and write-back; the Array.Copy in the play path; the TryGetValue out variables in play, Release, the cleanup loop and the diagnostic describe method; the KeyValuePair and local in the tick loop; Kill's parameter; and the foreach in the runner's OnDestroy. The other file that declares a matching G with the same fields gets the same rename, including its doc comments, so the two stay consistent.

There is one thing I am leaving alone in that other file. Its log line still uses the string "G.ApplyWeights" as the key for ModLog.Every and in the message text. That is a log key, not a type reference, so it compiles as is. Renaming it would change the log output and the throttling key, which is beyond a pure rename, so I will at most note it. Everything else stays as it is: the name of the PlayableGraph, the output name, the smoothstep formula, IdleHoldTime and the blend duration handling.

Since nothing should change in behaviour, the build is the main check, along with a search for any leftover ".W", ".W0" or "out G " references. If there is a test for the crossfade, it should pin down the key behaviours. A mid-fade switch should start from the current blended weights. At a given Blend, the weights should still sum to 1. Blend at or above 1 should give exactly 1 on the current clip and 0 on the others. All of these should hold after the rename exactly as before.